The test helpers are scattered and copied between test classes. The free-build setup, the track-piece layout, the creative-mode purchase, console capture and the level start each live in one test class, and others copy them or reach into that class to borrow them. ViewTests calls into LevelTests just to get a layout. Two local copies of the level start also hide a base version that works differently. Every test class should share one set of setup helpers, so the tests stay consistent and easy to extend.

Right now LevelTests defines its own public static PlayFreeBuild, a private PlayLevel and a public LevelLayoutWithTrack. ViewTests has a second private PlayLevel and calls LevelTests.LevelLayoutWithTrack, which ties one test class to another. MenuTests keeps its own BuyCreativeMode, and the purchase-recording code inside LevelTests.PlayFreeBuild repeats it. AndroidTests has a private Output that captures the console. Meanwhile the Game base class has a protected PlayLevel that goes through "newGame", sets KEY_ISLEVEL and loads scene 1 directly. The local "continue" versions hide it, so which route a test takes depends on which class it is in.

I'll move all of these into Game as protected statics and delete the local copies. PlayLevel in Game becomes the "continue" route, since the classes that define their own already use it. I'll need to check that nothing else relies on the old newGame-and-LoadLevel path. PlayFreeBuild will call the shared purchase helper instead of building the PurchaseInfo inline. I'll also rename the track layout helper so its name says it starts a free build, not a level. Its layout string and the "sandbox", "ok", "save00" steps stay the same, so G6 and the G7/G8 view tests should see the same scene.

MarbleTests captures output by hand and restores a fresh StreamWriter rather than the original Console.Out. It can use the shared capture helper, which restores the original writer in a finally block. The existing tests are the check here: G6 and the G7/G8 tests should still pass with the shared helpers.